The equipment tooltip code is full of explicit casts that do nothing. An int row count is cast to float before it is multiplied by a float spacing. Both operands of the enhancement-slider division are cast to float. `good.Quality` is cast to int before it is used as an index or passed to a method. The noise makes the height and fill arithmetic hard to read, and it hides the one conversion that actually matters. I want these tooltip views, and the sibling tip and network code written the same way, to drop the needless conversions while every computed height, fill value and label stays exactly the same.

Today `EquipTipsView` does its own layout arithmetic, and it does it with explicit conversions everywhere. The text block height adds the `VerticalLayoutGroup` spacing times `(float)(_tempObjList.Count - 1)`. `GetHeightDelta`-style code adds `MSpacing * (float)(_clildList.Count - 1)`. The enhancement slider sets `value` to `(float)good.AppendPropLev / (float)maxZhuijiaLevelByGoodsData`. Several places wrap `good.Quality` in `(int)`: the two `GetTipsQualityBgName` calls, the `EquipHeadNames` index in the title string, and the `GetAffixName` call in the polish-name path.

For the spacing terms, the cast is redundant because C# already promotes the int operand to float when it is multiplied by a float. The result is bit-for-bit the same. The `Count > 0` guards around both terms stay, so the n−1 gap count never goes negative.

The slider needs more care than the rest. If I stripped both casts, `AppendPropLev / maxZhuijiaLevelByGoodsData` would become integer division. The fill would collapse to 0 for every level below the max. So I keep the cast on the denominator and drop only the one on the numerator. One float operand is enough to force float division, and keeping the cast where it matters leaves the conversion visible to a reader. The nearby comment warns that a max level of 0 produces infinity or NaN. That behaviour is identical before and after, and this cleanup does not try to address it.

The `(int)good.Quality` casts are only removable if `Quality` is already an int, or at least implicitly converts to what each callee and the array indexer accept. It is probably an int field on the goods data, but I'll confirm its declared type before relying on that. If it were an enum, or a wider type such as a long, removing the cast would either fail to compile or change which overload is chosen. The constraint noted at the header site also stays in place: Quality indexes `EquipHeadNames` and has to stay within 0..5.

The same pattern runs through the related files, and they should change together so the style stays consistent. `GoodsTips` has the same spacing multiplications, plus `long` casts on `validity`, `TimeLimit` and `jail_end_time` that widen implicitly anyway. Its cooldown computation is already a long expression multiplied by `0.001f`. `BaseAttTip` divides `skillID` by `100f` and multiplies the config maxima by the resulting float, so its `(float)` casts on `skillID` and on the config maxima are redundant. The network manager passes `(object)e.fields.Length` to `string.Format`, where boxing happens without the cast. None of these touches behaviour. Each is a type conversion the compiler already inserts.

A test should pin down three things. First, the computed tooltip heights for a few row counts, including a single row where the gap term is zero, should be unchanged. Second, the slider fill at a mid value should be a true fraction: 3 of 10 should give 0.3, not 0. Third, the title prefix and quality background names for every quality from 0 to 5 should match the current output, which shows the index path still resolves the same entries.